The example game cannot exercise the missions flow: the missions manager gets sprites and a wave-complete sprite, but no missions and no wave size, reward or cooldown, so the quest pop-up's coin reward and the wait until the next wave never happen. The scene's text output also hides two things worth checking. It does not show which local notifications the device has scheduled, and it does not show whether the main menu's coin counter reacts when a gift or mission coin lands on it. I want playable example missions with a real wave reward and cooldown, and both of those facts reported in the output.

Right now the scene's host prints only sounds and the example game state. The missions setup assigns the universal sprites (SCORE, MATCH, WAVE) and the wave-complete sprite name, and nothing else. With no missions and no wave size, reward or cooldown set, the quest pop-up has no way to reach a collected reward. So the recent work in the quest pop-up has no path to run here. That work credits coins not spawned yet when the pop-up closes, and sends coins to the main menu's counter.

The wave settings go next to the existing sprite setup: three missions per wave, a waveReward of 50, a waveExtraReward of 5 and a five-minute cooldown. The missions list itself I build in the example-scene setup, right after the screens are built and before the example game. I scan meta.introManagers for the MissionsManager and fill it there. The manager is created by the shared manager builder, and other scenes probably use that builder too, so I keep these missions out of it. That is a guess that still needs a check. There are five missions, m1 to m5, each with objective 3 and perWave 1, and their sprites alternate between SCORE and MATCH. GameManagerExample advances them with Q, W, E, R and T. I read perWave as the amount the objective grows in each later wave, which is why the first wave needs three presses. I should confirm that reading.

For the output I add two parts. The first lists DeviceNotifications.Scheduled, with each notification's name and its fireDate to the second, so the cooldown notification shows up with its time. The second reports "coin counter pulsing" when an active CurrencyButtonAnimator's holder.localScale differs from its startScale. MainScene now gives the animator a finalScale of 1.2, so any scale away from the start means a coin is landing. I check scale instead of hooking a callback because the output is only a snapshot of state. This check assumes startScale holds the resting scale, which I should confirm in the animator.

A test should complete three missions and check three things: the wave reward follows waveReward + waveExtraReward × wave, a notification appears for the end of the cooldown, and the counter pulses while coins arrive. It should also close the quest and gift pop-ups in the middle of a spawn and check that every coin is credited.